Requesting the period report in pptx format currently fails with a business-rule error, because only xlsx is supported. Managers want a PowerPoint version of the report too. Its slides should carry real period data, such as each case's code, so the report can be presented directly.

Today the report endpoint returns xlsx bytes: a zip archive starting with "PK". Passing "pptx" to ReporteAsync throws ReglaDeNegocioException, and the existing test asserts exactly that rejection. So the format is probably checked against a whitelist somewhere on the server side, and that check, plus the code that builds the document, still needs a look. A pptx file is also an Open XML zip, so I can produce it in the same report path as xlsx rather than adding a separate endpoint. The format string stays the way callers select it.

The test needs to go beyond checking for a zip header. It should open the archive, find ppt/slides/slide1.xml, and assert that the case code returned by CasoAsync appears in that slide. That confirms the deck holds actual case data and not an empty template. Part of the fix is renaming the test to cover both formats, keeping the xlsx assertion, and dropping the expectation that pptx throws.